Every test class in the StationMaster test project keeps its own copy of the same reflection and message-pump helpers. The copies have drifted apart: some reach public methods and some do not, and some take only Form1 or only Settings. Callers want one shared set of helpers that all the test classes use.

This FLrig test class defines its own Call, which looks methods up with NonPublic only. Its Field<T> is typed to Form1 and reads through typeof(Form1). It also has a PumpUntil that runs Application.DoEvents with a 50 ms sleep until the condition holds or the seconds run out, 8 by default. ClusterTests, LogbookTests, the cloud tests, MainWindowTests and SettingsDialogTests each repeat some of these. LogbookTests' Call also includes Public, and SettingsDialogTests' Field takes a Settings. So each copy is slightly different.

I'm moving the three helpers into one static TestHelpers class in the file that already holds the assembly-level CollectionBehavior attribute. Each test file then imports it with using static, so call sites stay unchanged. A shared base class would push inheritance onto the xunit test classes, so I'm not using one. The shared Field<T> takes object and resolves the field through o.GetType(), which covers both Form1 and Settings. Call takes NonPublic and Public, which is a superset of both older lookups. Nothing in the tests' behaviour should change, so the proof is that the suite still compiles and the existing tests still pass. The now-unneeded System.Reflection usings can stay for now.